The message center popup on the world map can't be driven through the host. After signing in from it, a player should be able to accept friends' gifts and send lives to friends who asked for them. Token rows should also keep their avatars. Today the popup's row buttons don't reach the popup they belong to, and ticket rows lose their avatar slots. This leaves the gift flow untestable.

The host builds the message center from a prefab that has no scrollable area carrying a tk2dUIScrollableArea, and nothing makes sure a ScrollableArea/content child exists. A row button finds its popup by going four parents up: row, content, scrollable area, popup. With the wrong nesting, OnClickAccept and OnClickSend never land on Popup_MessageCenter_Scrollable. I could make the buttons search upward for the component instead. I'd rather leave the game scripts as they are and give the host prefab the hierarchy they expect. To do that I register the scroll component in the component table and touch the "ScrollableArea/content" path on the prefab, which probably creates it. The pet popup's hand-set content reference looks redundant once children are built this way, but I still need to confirm that. On the game side, the ticket dictionary types have no switch cases, so ticket avatar slots are never stored or looked up. I'll add both cases.

The test should sign in from the popup and have two friends send hearts, one of whom also asks for a heart and sends a ticket. Accepting should move hearts from 2 to 4. Sending should put our heart in Anna's inbox and leave only the ticket in ours. After that, the badge should read 2 and there should be six picture slots. The Friend helper moves to the shared test base so this test can use it.